The behavior stops responding to mouse-up after its element is unloaded and loaded again, for example when a tab or view is switched away and back. It should keep working across reloads and still fire only once per mouse-up.

Right now `OnAttached` subscribes `AssociatedObject_Unloaded` and `AssociatedObject_PreviewMouseUp` exactly once. `AssociatedObject_Unloaded` probably detaches these handlers. Nothing re-attaches them when WPF loads the same element again, so after the first unload the behavior goes dead.

I'll handle `Loaded` and re-subscribe both `PreviewMouseUp` and `Unloaded` there. Each `+=` is preceded by a `-=`, so the first `Loaded` after `OnAttached` does not double-subscribe. `Loaded` can also fire repeatedly without a matching `Unloaded`, and the `-=` covers that too. I'm keeping the subscriptions in `OnAttached` as well, because a behavior attached to an already-loaded element would otherwise never get a `Loaded` event. I'm not simply dropping the detach from the `Unloaded` handler, since it probably exists to avoid keeping handlers alive on unloaded elements.

The new `Loaded` subscription should be removed in `OnDetaching`, which still needs a look. A test should attach the behavior, raise unload then load, and assert that one mouse-up invokes the handler exactly once.